The test harness that drives MainForm can only cover the simple path: open a plain blank PDF, answer one open and one save dialog, and read message boxes. That is not enough to test the 17 sheets that still have no tests. Each needs to run on a PDF that sometimes has extra content, such as bookmarks. A file dialog may come up with no name ready, and a dialog may raise a message box of its own. Tests should cover every sheet and the error paths without hanging or failing on harness problems, and without repeating the same setup each time.

The timer handler walks the open forms. For a MessageBoxForm it records msgbox_text and closes the box. For a DialogForm it takes the dialog's owner, sets fileNameComboBox to the next queued name and calls PerformClick on openSaveButton straight away. When the queue is empty, Dequeue throws, so an error-path test that expects the user to cancel a dialog cannot be written. Clicking inside the tick is also a problem if the dialog then shows a message box, such as an overwrite or invalid-name prompt. That box runs modally inside the same handler, and it is unclear whether a later tick can answer it cleanly.

So I handle an empty queue first by closing the dialog, which acts as a cancel. When a name is ready, I still fill the combo box now, but I grab the button first and queue its click with BeginInvoke on the dialog form. The click then runs after this tick returns, and any box it opens is found and answered by the next tick. I considered re-entrancy guards in the handler, but deferring the click is simpler and keeps one form per action.

For the sheets, MakePdf gets an optional Action(Of PdfDocument) that runs after the author is set and before saving. A test can then add outlines or other content without its own save code. Existing callers are unaffected. Most sheet tests do the same thing: open a handle on a fresh two-page PDF, Pick the sheet, set a few named fields, Execute, then CloseHandle. That goes into a helper that takes name and text pairs and returns the output path. OpenHandle also sets InitialDirectory on openFileDialog1 and saveFileDialog1 to the test Folder, so the dialogs probably don't start in whatever directory a previous run left behind.

Tests should check that a cancelled dialog leaves no output and that a dialog's follow-up message box ends up in Messages. Each sheet should be checked against the written PDF or the log.